Several test classes each carry their own private helper that builds an SFZ instrument bundle over a looped sine sample, and the copies have drifted apart. This one writes samples at full scale through its own WAV helper and only accepts a file name under the test folder, while the others scale to 16000 and take a full path. The bundle-building should live in one shared test helper that every test class uses, so the fixture stays identical everywhere and changes happen in one place.

Right now this test class has two private bundle-building helpers. Wav turns a short array into WAV bytes by block-copying the samples and calling WaveHelper.Write. Bundle takes a file name, joins it onto dir, and zips an sfz text entry plus Assets/Sine/Samples/sine.wav, with the sine scaled by 32767 at 22000 Hz mono. At least two other test classes have their own Bundle that takes a full path, creates the parent directory and scales by 16000. It is the same fixture copied three times with small differences, and that is how drift starts.

I plan to move the 16000-scaled, path-taking version into a public static TestAssets.Bundle in a shared test file and have every class call it. Here that means callers pass Path.Combine(dir, name) themselves. Creating the directory is harmless because dir already exists. I am keeping the 16000 variant rather than this file's 32767 one because the other tests already use it. LocalAssetBundleLoaderListsProgramsAndLoadsAnInstrument probably only cares that programs are listed and an instrument loads, not about sample amplitude, but I should check that nothing in this class measures the bundled sine's level against a fixed threshold. Wav seems to exist only to serve Bundle, so it goes too, along with the System.IO.Compression using. ReadWav and the RMS helper stay, since other tests still use them.

In the same pass, StudioTests' setup, teardown, Until, In and Shown move into a shared ScreenTests base. The existing tests serve as the check: the loader test should still list both bundles, skip the .meta file and load the sine instrument.